Several client view models carry misleading local names copied from other screens. The personal-events view model names its detail window "projectDetailView", and others have the same kind of leftovers. Readers get confused about what each dialog does. The names should match what they hold, with behaviour left unchanged.

In the personal-events view model, both the handler that opens an existing event and the one that creates a new event build a PersonalEventDetailView. Each stores it in a local called projectDetailView, calls ShowDialog, and then reloads with LoadPersonalEventsAsync. The name was probably copied from the project screen, and it misleads anyone reading the code. I'll rename the local to personalEventDetailView in both places. It is a local variable, so nothing outside the method depends on it and behaviour stays the same. The dialog still blocks, and the reload still runs afterwards.

The same cleanup is needed in the sibling view models. The positions view model has department-named locals and a ShowAddNewDepartmentView method, so that method's command binding must be updated with it. The project editor has an EmployeeFromDb variable that holds a project. The employee pickers use terse ev/hw names. Since nothing behaves differently, the compiler is the main check. An existing test of the open-then-reload flow, if there is one, should keep passing.